When the same production unit appears in more than one import file, only the first occurrence is kept in the results. Later rows for that unit still point at the discarded duplicate instead of the kept unit. All rows for one unit should share the single kept unit.

Right now the reader builds a `currentProductionUnit` for each row and searches `result.Value` for a match on `SourceCountry`, `SourceSiteCode` and `SourceSiteName`. If there is no match, the unit is added. If there is a match, nothing happens, and `currentProductionUnit` stays the freshly built object that never goes into the result. Whatever comes after this block and uses `currentProductionUnit` (I need to check what that is) therefore works with an orphan object rather than the unit actually returned.

I'll keep the lookup result in a local `existingProductionUnit`. When it is found, I'll point `currentProductionUnit` at it, so later rows refer to the first occurrence, including its FileName, as the comment describes. This rules out any approach that copies values onto the duplicate. I also need to confirm that `currentProductionUnit` is a variable I can reassign at this point.

A test should import two files that contain the same unit. It should then check two things: the results hold exactly one unit, and rows from the second file reference that same instance, carrying the first file's FileName.